The equation-block reader misreads graph blocks that contain pictures. After a picture item, the next item is read from inside the picture's bitmap data instead of from after it, so every later item comes out as garbage. The count check also accepts a trailing fragment shorter than one 1060-byte record as a full item, which leads to reading past the real data. Items after a picture should be read from where they actually start, and only whole records should count toward the item limit.

Today `maxEquations` is computed as `(recordSpace - 1) / 1060 + 1`. That rounds up, so a 2449-byte block allows 3 records when only 2 whole ones fit. Any positive leftover smaller than a record also yields 1. That extra "record" is a fragment, and parsing it reads beyond the data. I'll switch to plain `recordSpace / 1060`, still returning 0 when `recordSpace` is not positive. A 2448-byte block gives 2 records, a 2449-byte block now also gives 2, and any `recordSpace` from 1 to 1059 now gives 0. Negative header counts are still clamped to zero by the existing check.

The bigger problem is the picture case. `offset += 1060` runs before the type switch. The picture branch then seeks to `fileOffset` and skips `pictureSize` bytes past the bitmap header's start, but that position is thrown away, because the next iteration reads from `offset`. The existing comment even describes this as intended, but the bitmap data follows the record, so the next record begins after it. I'll assign `offset = ms.Position` after the skip and update both comments to match. Setting the stream position is not enough, because the loop's own use of `offset` decides where the next record starts. It's worth checking that `fileOffset` really marks the bitmap header's start as the comment says.

A few edge cases remain. If `pictureSize` points past the end of the stream, the seek probably still succeeds and later reads come up short. Also, `maxEquations` is still a per-1060-byte bound, so with pictures present it only serves as an upper limit. Tests should cover a 2449-byte block capping at 2 records, and a picture item followed by a normal item, checking that the second item's fields decode correctly.